The startup-trace code in the home tab's manifest loading uses cryptic local names such as `t`, `ta` and `man`, and the poll loop calls its value a "token". That makes it hard to read which timestamp belongs to which measurement. The names should say what they hold, and behaviour must not change.

In the home tab's load method I hold two `StartupTrace.Start()` results, named `t` and `ta`, plus a `man` for the fetched `MetaManifest`. Each timestamp is passed to `StartupTrace.End` under the tags "Home.FetchElapsed" and "Home.ManifestAssign". With single-letter names it is easy to pass the wrong value to the wrong `End` call. I'm renaming them to `fetchStart`, `assignStart` and `manifest` so each name matches its tag. In the poll loop's `Discover`, the name `token` wrongly suggests an opaque handle. The value is a start timestamp, so `start` fits better there too.

This is a naming change only. The try/finally structure stays as it is, along with the `ConfigureAwait(true)` resume, the tags, and the extra `5` argument in the poll loop. The `_loaded` behaviour also stays: when the fetch throws, it skips the assignment and prevents any retry. No tests need to change. Other call sites of `StartupTrace` probably deserve the same pass, and I'll check them.